The shared byte and bit helpers in the internal BitFlags class have one- or two-letter names like aw, al, b, f, g, bm, bn, bz and cb. Each call site in the font, CMap, stream-reading and security code has to be decoded by opening the helper to learn what it does. I want these helpers to carry descriptive names that say what they do: compare byte ranges, search a stream for patterns, copy or inflate streams, convert code points, test and set flag bits, and hold the shared empty array. Behaviour must not change, and every caller across the project should use the new names.

In this file, BitFlags.aw is used to check for the xref keyword after whitespace and for endobj while scanning backwards. It also checks the eleven-byte buffer read after stream data against the CrLf, Lf, Cr, Space and bare EndStream markers. BitFlags.al scans forward from streamObject.g for either EndStream or EndObj. BitFlags.b is handed out as the empty payload when the computed stream length is not positive. The doc comments in BitFlags already say exactly what each helper does: "True when count bytes of a from aOffset equal those of b from bOffset", "Finds the first of the patterns…", "An empty array of bytes, shared." The bodies are fine. Only the names hide the meaning.

So this is a pure rename. The names follow the comments: aw becomes BytesEqual, al becomes FindFirst, b becomes EmptyBytes, f becomes HasAny, g becomes SetBits, bm becomes CopyBytes, bn becomes Inflate, bz becomes ToCodePoints, and cb becomes FromCodePoints. I considered leaving thin forwarding aliases under the old names. Everything is internal, though, so nothing outside the assembly can bind to them, and aliases would only keep the cryptic names alive. I also considered swapping these helpers for framework calls such as span SequenceEqual. That would change behaviour: BytesEqual returns false on out-of-range offsets instead of throwing, and the bounds in xref detection and the end-of-stream check probably rely on that. Keeping the bodies exactly as they are keeps the semantics exact.

Edge cases to respect include these. BytesEqual is called with num6 + 1 near the end of the scan buffer, and its bounds check guards that. The following IsWhiteSpace index is evaluated only after the match succeeds, so the short-circuit order must stay as it is. FindFirst's out index and its return value of -1 when nothing is found are unchanged. EmptyBytes stays a shared Array.Empty instance, so any code that checks reference identity or length still behaves the same.

Beyond this file, every caller needs updating. That covers the xref/endstream search elsewhere, the backward pattern scan, the security handler's U and hash comparisons, the flate and copy decoders, glyph Unicode mapping, and the flag-backed properties on fonts and page tree nodes. Other files probably use cb or the remaining helpers too. A full build will catch any I miss, since the old names stop existing.

Tests should confirm that the behaviour is identical. Parse a PDF whose xref is found by the backward scan. Parse streams whose Length is wrong, so that the FindFirst fallback runs. Parse streams ending in each newline variant before endstream. Open a zero-length stream and check that it yields an empty buffer. Check password authentication against both RC4 and AES-based encryption. Round-trip flag properties like ChangedFlag and LoadedFlag. The outputs should match what the code produced before the rename.